In the info service, the description getter for the altitude-gained item is called GetAltitudeDescription, even though its sibling getter is GetAltitudeLostDescription. The name is misleading because it looks like general altitude. It should be named for altitude gained, matching the rest.

The dictionary of lazy item values pairs each ItemType with a description getter and a value getter. Almost every pair follows the pattern Get<Item>Description and Get<Item>Value. The exception is AltitudeGained: it uses GetAltitudeDescription, while its value getter is GetAltitudeGainedValue. That method only returns ItemDescriptions.AltitudeGainedDescription. Next to GetAltitudeLostDescription, the short name suggests a general altitude description that does not exist.

I will rename the method to GetAltitudeGainedDescription and update the call in the dictionary builder. Its body stays the same. The method is public, so any caller elsewhere in the project, or any interface that declares it, probably needs the same rename. I still need to search for other references before building. Behaviour does not change. At most, a test should check that the AltitudeGained entry still carries the altitude-gained description text.